A screen-reader user in the command line cannot press Tab to move into the output and read it. When they do get there, every new line that arrives jumps the caret to the end, so they lose their place. Tab should reach the output, and the reader's caret should stay put while text keeps arriving.

Today the harness's Type method puts the text into the "Command" TextBox and then invokes OnKeyDown by reflection with Enter. That skips the real key path completely. A test of Tab written that way would prove nothing, because a form normally takes Tab as a dialog key before KeyDown ever fires. So I'm splitting out a Press(Keys) helper. It builds a WM_KEYDOWN message (0x0100) for the input's handle and offers it to PreProcessMessage first. Only if that message is not consumed does it invoke OnKeyDown. Type then just sets the text and calls Press(Keys.Enter). On the form side, _input gets AcceptsTab, and Input_KeyDown handles Tab by suppressing the key press and focusing the output natively.

The caret jump happens because AppendRun moves the caret to the end. I'll capture the view state before the append. I'll restore it in the under-limit path too, not only in the trimming path. The test should press Tab, assert that the output has native focus, and set the caret to 4..4. After a second line arrives, the selection should still be (4, 4).